The warnings generator class that builds the model checker's tree view is misspelled as "ThreeView" instead of "TreeView". The misspelling is confusing and makes the class harder to find by what it does. It should carry the correct name everywhere it is used, with no change in behaviour.

The view model uses the shared singleton in two places. The code that refreshes the warnings calls GetWarnings and assigns the result to WarningsTree. The WarningsTree setter then reads WarningsCount into NumberOfWarnings. Both go through ThreeViewWarningsGenerator.Instance. The class name is simply a typo for "TreeView", since its whole job is producing tree items. I'm renaming the class rather than adding an alias or a forwarding subclass. An alias would keep the wrong name alive, and a second type would break the singleton that the count relies on.

The rename has to reach the class declaration, the static _instance field, the Instance property, both view model call sites and the unit test that calls GetWarnings and checks WarningsCount. Renaming the file to match the class also makes sense. Behaviour stays the same, and so does the ordering where WarningsTree is assigned after GetWarnings has run. The existing test probably needs no new assertions, only the updated name. A build plus that test passing confirms nothing else still refers to the old spelling, but XAML or reflection-based lookups are worth a search.